If a dawn-to-night sky transition is interrupted by resetting to dawn, the dawn directional light can keep a colour left over from the fade instead of its authored colour. Resetting, and finishing any transition, should always leave each light at its authored colour, as intensity already is.

Each `EnvironmentSkyController` profile remembers only its authored light intensity. When a transition finishes, the source light gets its intensity back from `authoredLightIntensity`, but its colour comes from `sourceStartColor`, the colour it had when that transition began. The reset path restores intensity and never touches colour. So if a fade is cut short, say a `ResetToDawn` partway into `TransitionToNight`, the dawn light keeps a blended colour, and later transitions start from and restore to that wrong value. The comment above the restore already says the light should go back to its authored colour. The code does not do that yet.

I will capture the authored colour in `CaptureAuthoredValues` next to the intensity. I will use it both at the end of a transition and on reset. I am not relying on `sourceStartColor`, because a start colour taken after an interruption is already tainted. For the test, I give night a distinctly blue light, start a transition to night, reset mid-fade, let time run, and assert that the dawn skybox is active and the dawn light is exactly white.